The test setup that creates a short-lived certificate with openssl can stall: it redirects openssl's standard error but never reads it, so a chatty run (for example, key-generation progress) can fill the pipe and leave the wait hanging. The started process is also never disposed. Certificate generation should finish reliably without leaking the process. Separately, the main-window helper's summary should say that the optional pre-start action runs before the window is shown.

Right now the fixture starts openssl with `UseShellExecute = false` and `RedirectStandardError = true`, then calls `WaitForExit()` on the returned `Process` without ever draining stderr or disposing it. `openssl req -newkey rsa:2048` probably writes to stderr. If that output exceeds the pipe buffer, the child blocks on write while the test blocks in `WaitForExit`, and the run hangs. I could keep the redirect and read the stream with `ReadToEnd` or asynchronously. But nothing uses that output, so the simplest correct fix is to stop redirecting. Stderr then goes to the test runner's console, which also helps when generation fails. I also wrap the process in a `using` block so its handle is released once it exits. A missing openssl binary still makes `Process.Start` throw as before. The `X509Certificate2` constructed from `expiringFile` still depends on openssl having written the DER file.

While here, I'm updating the XML summary on `RunMainForm` to mention that `beforeStart` runs before the window is shown, using a `paramref`. That is a documentation-only change. The test should still produce an expiring certificate and complete without hanging.